Today the client API interface can only fetch the airline's ACARS config, flights and similar data. The app cannot get the signed-in pilot's profile, the fleet they may fly, the airline list, news, an airport by ICAO, or the airline's branding images. Loading a profile at startup, showing news and banners, and resolving airports from the server all need these calls.

The Refit interface IPhpvmsClient has GetAirlineConfig and the flight search, plus whatever else follows. The new startup loading needs more. It fetches the user, then the user's fleet, flattened into User.Aircraft, then the airlines and the newest news item. Airport lookup needs GetAirport, which returns an AirportDto. Logo saving needs GetImage for splash, splash_logo, dashboard_banner and dashboard_banner_dark. I'm adding those endpoints with the same IApiResponse<DataContainer<T>> wrapping as the config call. That way callers can check StatusCode for a 404 and return null, or throw response.Error, the way AirportService does. Images are different. Their bytes aren't JSON, so I return a raw HttpResponseMessage instead of deserializing.

The interface now references Subfleet, Airline and News, so it needs the Acars.Models.Client using. User needs the name, avatar and airline fields. Aircraft must be JsonIgnore, since the app fills it from the fleet call. Tests should mock the client and pin down a few things: a 404 from GetAirport yields null, and other failures throw. Fleet flattening should carry SubfleetName and default Fares from the subfleet. The image name should go into the route unchanged.